The DPA backend monitoring job only attaches to this host process, and it shows nothing beyond CPU and memory on the monitoring window's timeline. We need the job to play a process that the IDE starts. Its runtime should report garbage collections and the GC heap size counter into the streaming storage the backend reads, so the window's timeline gains GC marks between the two saved frames. The test helpers that write sessions have to produce such a still-running session, and the backend must never read a half-written event while the data is still coming in.

Today this helper file writes whole sessions into memory-mapped sections. There is a service section with start and stop events, and EF Core or SqlClient commands go into their sections. Each event goes through the private Event method. It writes a SystemData header carrying the tick, thread id 7 and the event id, and then writes the payload as a second, separate call on the section. That is fine for sessions written completely before anyone reads them. The monitoring job is different: it needs a session that stays open while the backend reads it live, and the two-step write then leaves a gap. A reader scanning the section can find a header whose payload is not there yet. So the first thing I'll do is build the header bytes with Bytes, join the payload onto them, and hand the section a single array. That makes one write per event.

Next, the job needs a way to open a session that keeps running. I'll add StartSession. It creates the SERVICE section, a runtime section of type 2121, and a DPACountersProvider_event section. It writes one garbage collection into the runtime section and one gc-heap-size counter into the counters section, and only then writes SessionStartId11V1. The ordering matters. My reading is that the backend discovers sections when it sees the start event, so writing into the runtime and counter sections first means they already exist and hold data when the session is dated. I'm inferring that from how the job is meant to behave, so it still needs a look against the backend's reader.

The start event carries the process id from Environment.ProcessId, because the monitoring job fires StartNotified with this host's pid. It also carries a timer resolution of 10_000_000, so ticks count in 100 ns steps from the start, and it marks events as ordered. No stop event is written, because the session is supposed to keep going. StartSession hands back the runtime and counters sections so the job can keep appending to them over the interval.

Gc writes GarbageCollectionStartId1V1 at the given tick and GarbageCollectionStopId2 20_000 ticks later, which is 2 ms at that resolution. Both use the same count, so the backend can pair them. Counter writes MeanCounterId2 using the existing Strings helper for provider, name, display name and units. After those come the mean as a double and then 1.0, which I believe is the interval in seconds that the counter event expects; the payload field layout is worth checking against the manifest. To reach the JetBrains_DotNet_Event_Counters V16 event ids I'll need a CounterEvent alias, alongside the existing RuntimeEvent and SqlEvent aliases.

These helpers are made public because the monitoring job lives in another file and calls them through its RunRuntime task. The job also switches from ProcessAttach to ProcessStarting. It has to open the streaming file the backend hands over, which is why the helper that opens it is being split out there. Ticks need care: each later GC has to land after the previous one's stop, and counts have to increase.

For the test, the backend test already compares the two frames' chart halves. It will additionally assert that the second frame has more GC mark pixels than the first, so the runtime events actually reach the timeline and aren't just any pixel change. With the single write, a partially written event should never be read, and nothing should crash while the data is still streaming in.